The character-select scene the host builds has no play, buy or question-mark buttons and no unicycle info panel with its close, cash-in and buy buttons. The game's selection and unicycle-buying flow probably expects them. A player driving the host should see which of these buttons are currently offered.

The scene builder sets up the character-select scrollers, the unicycle row, and the pig-info and settings panels. Nothing in it creates playButton, buyButton, questionMarkButton or unicycleQuestionMarkButton, or a unicycleInfoPanel holding its close, unlocked-close, cash-in-coins and buy buttons. Whatever in the game toggles these objects probably finds nothing, or a blank placeholder. The host's status output is also gaining a "buttons:" line, built the same way as the panel line. It lists active, non-placeholder objects whose names end in "Button", so these objects have to exist for that line to mean anything.

I create the four top-level buttons hidden, because the game should reveal them only when a selection calls for them. I parent the four unicycle buttons under unicycleInfoPanel with SetParent(..., false) and then deactivate the panel. That way activeInHierarchy hides them until the panel opens, and I don't have to deactivate each one. A test should pin down that a fresh character-select scene lists none of these buttons. Once the panel opens, its buttons and its panel line should appear.